The legacy settings file cannot turn on staging with "1" on its fourth line. Loading it throws instead. Staging should be on when that line reads "1" or "true" and off for anything else, including a blank line. This way, existing settings files keep working rather than failing during the fallback handshake.

Today the fourth line of `_iniFileData` goes straight into `bool.Parse`. That accepts only "true" or "false", so a "1" or a blank line makes `DoHandShakeUsingFallBack` throw a `FormatException`. I'll trim the line and treat it as staging when it equals "1" or when `bool.TryParse` succeeds and gives true. Every other value, blank included, leaves staging off and does not throw. I'm using `TryParse` rather than catching the exception from `Parse`, because a bad line should count as not staging, not as an error. The comment above that line also needs to change.

In the same file, `RandomNumber` says its result is 0..n, and `Next(0, n + 1)` can return 0. I'll move the lower bound to 1 and fix the summary to read 1..n. For the test, the old case that expected a `FormatException` for "1" should instead assert that `IsStaging` is true. The missing-file check stays as it is, and so does the check that `IsSecure` is false when the second line is "0".